The UI tests for simulation mode leave several menu paths unexercised. Nobody checks that re-reading the latest data mid-simulation restores the city's routes into the trial data. Nobody checks that reading a saved simulation file (.rsd/.rsu) brings back the saved state. Nobody checks that the per-area new-route-price calculation, triggered by clicking an area, gives the same result as the city-wide one. A regression in any of these would go unnoticed. The existing simulation scenarios should be extended so that these three operations are verified against the trial databases.

The save-and-reflect scenario drives the main form through a full simulation. It starts the simulation, reads the latest data, deletes the route in the trial with a right click, saves, ends, and reflects the saved file into the city. As it goes it appends LINE14 counts from the trial user layer to a `trial` string and asserts "101-11". The new-price scenario applies the real new price and starts a simulation. It reads the latest data and runs only `mnuSimuNewCity`, then asserts 新路線価 and 総括格差率 for route 14-G00000003 in Sim.mdb. Neither scenario touches `mnuSimuReadData` or `mnuSimuNewArea`, and neither re-reads data once the trial has been changed.

I'd rather extend these two scenarios than write new ones. The state they build up is exactly what the missing checks need. In the first scenario, the trial has just lost the route and a saved file exists. Calling `mnuSimuRead` again should give a LINE14 count of 1 in SimULayer.mdb. Then `mnuSimuReadData` of the same rsd should bring the count back to 0. Appending both counts to `trial` turns the expected value into "101-1110". That keeps the existing steps and their order of evidence intact. The `real` count and the final reflection asserts stay as they are, so the reflection is still checked after the extra reads.

The dialog script has to match the new flow. The second `mnuSimuRead` is probably silent, since the first read in this scenario needs no scripted dialog either. Reading a saved file asks for a file name. Then it probably asks for a confirmation that overwrites the current trial, and shows a completion message. So I queue FileName(rsd), Yes, OK between the save's answers and the end-of-simulation No. If the real prompts differ, the script will stall or answer the wrong box, so I still need to look at what that handler actually shows.

In the second scenario, after `mnuSimuRead`, I run `mnuSimuNewArea` and click at 1150,1150. That should land inside area J1; I should confirm it is not on a route label. I then read 新路線价 of 14-G00000003 from Sim.mdb into `byArea`. In the same SQL call I reset 新路線価 to NULL for all routes. Without that reset, the existing city-wide assertion could pass on a value the area calculation left behind. With it, the final assertion proves that `mnuSimuNewCity` wrote the value itself. I also hoist the Sim.mdb path into `simdb` so the two queries share it.

The expected area result is 105000.0, the same figure the city-wide calculation gives for route 101-3: 100000 with the +5 direct factor of 南 against the main street's 北. I only assert the price for the area run, not 総括格差率. The price is the point of the comparison, and the reset clears only that column, so the rate from the area run could still be sitting there. That does not weaken the city-wide assert of "105000.0|105.0", because that run writes both columns again. The doc comments of both tests need to describe the new steps.

What the tests should pin down, then: re-reading latest data undoes an unsaved trial deletion. Reading the saved file reproduces the saved deletion. The per-area calculation of J1 yields the same new price as the city-wide one for a route in that area. The city-wide result must not depend on leftovers from the area run.